The SSPI client and server handshake code builds its security buffers with a bare literal 2 for the buffer type. A reader cannot tell what that number means. The buffer type should be stated by name so the token-exchange code is readable and easy to check against the SSPI definitions.

In the client-side handshake, both the initial empty SecBuffer and the one wrapping the bytes read from the incoming stream are built as new SecBuffer(2, ...). The 2 is the SSPI token buffer type. Nothing at the call site says so, and a future edit could easily change it by mistake. The server-side accept path uses the same literal in the same two places, so I am changing both files together.

Instead of a local const, I am casting a named member, SecBufferType.SECBUFFER_TOKEN, to int, because the SecBuffer constructor takes an int. This keeps the value in one shared definition. It only works if that member equals 2, so I still need to confirm its value; if it does, behaviour is unchanged. A small test could assert that (int)SecBufferType.SECBUFFER_TOKEN == 2. I also need to check for other raw buffer-type literals elsewhere in the Sspi code.